The fiber optics report configuration stopped recognizing stored SFP and XFP selections. The SFPTypeName members it checks for were renamed, so the module no longer compiles against the shared enums, and saved reports would not restore their checkboxes. Restore correct matching against the current member names.

The view model checks fiberOpticsReport.SfpTypeList, which holds enum names as strings, for SFPTypeName.SSlot and SFPTypeName.XSlot. It sets SfpSelected and XfpSelected when those strings appear. The enum now names these members SFP and XFP, and the same rename pass touched ReportFormat (now Pdf, Csv, Docx and so on) and ServiceTypeEnum (now eEthernet, eCircuitEmulation) in sibling view models. So the fix is to reference SFPTypeName.SFP and SFPTypeName.XFP. I am not hardcoding the literal strings, because the existing comment already says the match depends on ToString. Keeping the enum reference means a future rename breaks the compile rather than failing silently.

The edge case is persisted data. If older stored lists contain "SSlot" or "XSlot", they will no longer match, and that needs a look at where SfpTypeList is written. A test should build a report whose list contains SFPTypeName.SFP.ToString() and SFPTypeName.XFP.ToString() and assert that both flags are true. It should also assert that both flags stay false when the list lacks those strings.